The J31 test that checks the store button lists the server's normal-shop products, each with its price, should be dropped from the jobs test suite. The J31 billing test that follows it stays as it is.

Today StoreButtonListsTheServersProducts starts a ProgramRun in the lobby and opens the shop through OpenShop. It then asserts three things: the server saw one exact shop-list request (site key, language, platform, shop type 2 and USN 1001 all fixed in the string), the product IDs come back as exactly chips_1 and chips_2, and the Item_Product row shows "$ 0.99" in lbl_resultPrice. Those assertions are tightly coupled to one request string and one fixture. My guess is that this is why the test is going, but I only act on the request to remove it. I could loosen the assertions instead of deleting the test, but the task is removal, so I take the whole fact out and leave the billing test below it untouched.

Before deleting, I need to check a few things. OpenShop must still be used elsewhere, and the billing test probably calls it, or it becomes dead code. Enumerable may have been this test's only use of System.Linq, in which case that using directive needs a look. Nothing new needs pinning down. The remaining tests should still build and pass without this one.